Logging across the game's code, in the SDK bridge, payment, XML loading and pickable randomisation alike, still goes through the old DebugUtil helper. The project has standardised on DortanorLog as its logging entry point. Every remaining DebugUtil.Log and DebugUtil.LogError call should move to DortanorLog, so all diagnostics flow through one place that can be configured and filtered consistently. Message text and call sites must stay exactly as they are. Only the logger each message goes through should change, with no difference in what gets logged or when.

In the AldeniaSDK wrapper, every diagnostic goes through DebugUtil.Log. That includes the init success message, the package list and CDKey data dumps, the channelId lookup, getAdPage, getActivityPage with its result flag, and the unread mail count and mail page calls. Each one formats a string that starts with TAG and three underscores. The same DebugUtil pattern appears in SDKLinkUI, JavaInterface/PaymentSDK, XmlUtil, PickableRandomData and PickableRandom. The need is consistency: logging should route through DortanorLog so the project has a single logger instead of two parallel ones.

I'm doing a straight call-site replacement. DebugUtil.Log becomes DortanorLog.Log, and DebugUtil.LogError becomes DortanorLog.Error. I could keep DebugUtil as a thin forwarder and leave the call sites alone, but then two names would stay in use indefinitely, and new code would keep picking the old one. Renaming at the call sites makes the switch explicit. In this file everything is informational, so only Log is involved. The string.Format arguments and TAG prefixes stay identical, and so do any existing quirks. For example, SDKLinkUI's addUserItem still logs under the giveUserReward label, and I'm not fixing that here because this pass is purely about the logger. Nothing about control flow moves: the early returns, the Android platform checks and the try block in the package-list handler all stay where they are.

One point to confirm is that DortanorLog exposes Log and Error with a single string parameter. The calls need to resolve without a using directive change, so I should check DortanorLog's namespace against the files that lack one. After the sweep I should search the whole project for leftover DebugUtil references, including files I'm not touching directly, before deciding whether DebugUtil can be deleted or has to stay for now. Something else touched in this pass is unrelated to logging: PickableRandomData gains map-item fields (staticId, coordinates, scale, throughType, pieceScoreType, piecesInScore) for Map_Data to read from the level json. I should keep that clearly separate when reviewing.

Tests have little behaviour to pin down. The key check is that the project compiles with no remaining DebugUtil references. It would also be worth checking, probably by capturing DortanorLog output, that an SDK callback such as onGotCDKeyData still emits the same TAG-prefixed message it did before, and that error paths like an empty Pickable name still report at error level rather than info.